The mapping classes in Quadato.Core.DataBase.Mappings are full of redundant explicit casts. One example is casting a value to LanguageString when assigning it to a name property. There is also a stray double semicolon. This noise hides intent and clutters the code. The code should compile and behave exactly as before, just without the clutter.

In the MountType lookup, when nothing is found and aCreateIfNotFound is set, the code builds a new MountType, assigns MountTypeName = (LanguageString)aValue, and calls Create(). The cast is redundant. Probably LanguageString has an implicit conversion from string, or aValue already has the right type, so the compiler can do the conversion itself. The same pattern shows up in the PinAttachementType and SizeType mappings. So do (string) casts on Resources.Strings entries passed to Item.CreateItemsFromBool.

Dropping the cast changes no behaviour, provided the implicit conversion matches what the explicit cast invoked. That still needs checking on LanguageString's operators. GetSizeTypeByMountType also has a stray ";;" on the retVal line, which I'll remove. I'm sweeping the sibling mapping files in the same pass rather than leaving them inconsistent. Testing means a clean build with no new warnings, plus a check that creating a missing MountType still persists the expected name.